The social tests tolerate a known exception. MainChat.Start throws in DragDialogArea because the stage menu prefab was not written, and NoExceptions skips any exception whose trace contains that text. The stage menu now exists, so the tests should fail on any script exception again.

Right now NoExceptions takes an optional known string. It filters Exceptions down to the entries whose text does not contain that string, then asserts the remaining list is empty. Callers in MainChatTests and the follow/track test pass MainChatTests.StageMenuMissing, which is "at MainChat.DragDialogArea". The doc comment on that constant says DragDialogArea throws because the stage menu prefab is not written yet. With the prefab in place, the exemption is no longer needed, and keeping it could hide a real regression in that code path.

I am dropping the parameter completely rather than leaving it optional and unused. That way nobody can quietly bring the exemption back. NoExceptions goes back to asserting that Exceptions is empty, and the message joins every exception it collected. The StageMenuMissing constant and its comment also go, and every call site becomes a plain NoExceptions(). The existing chat tests should now pin this down, because Start's DragDialogArea step must actually run without throwing.